The EbxFieldMeta attributes on generated field properties are written inconsistently. Some arguments carry explicit casts like (ushort) or (uint), others are plain literals. All of them should be written as plain literals so the attribute declarations are uniform, easier to read and easier to diff.

In TrackPlayerQueryEntityData, the Realm and TrackOnlyIdHash properties pass their type value to EbxFieldMeta as (ushort)24714 and (ushort)24838. Elsewhere the same attribute gets (uint) on the offset, (ushort)0 on the last argument, or (global::System.UInt32)0. These casts do nothing. A constant int literal that fits the target type converts implicitly, and the attribute constructor probably takes ushort and uint parameters. The mixed spelling is just noise, and it makes generated classes look different for no reason.

I'll drop every cast and keep the literal as written, including its existing form such as 0u, 32u, 0xC or 0x0000. That way only the casts go and the values stay the same. This probably relies on there being one constructor overload, so plain literals can't become ambiguous; that still needs a check. A build is the real test. After it, a grep for "EbxFieldMeta((" and for casts inside the argument lists should find nothing across the Ebx classes.